The client no longer builds against the updated telephony wrapper. The wrapper's call-state and phone-number-source enumerations were renamed and regrouped. This code still uses the old member names in several places: placing a call from a chat "callto:" link, placing a call from another entry point, and deciding and running a drag-and-drop consult or transfer onto an internal number. Move these places to the wrapper's current names. Behaviour must stay the same: which call states allow a consultation, which allow a transfer, and which refuse the drop. Each dial request must still carry a sensible number source.

Today the hyperlink handler strips the "callto:" prefix and, on a left click, calls PlaceCallEx with UccPhoneNumberSource.ChatDetection. The second dial path passes the same source. The drag-drop check switches on CallStateSource. Connected gives DragDropConsultation, Incoming and Dialing give DragDropTransfer, and Alerting, Consultation and anything else return false. The drop handler uses the same grouping. It calls PlaceConsultationCallEx for a connected call and ForwardEx for incoming or dialing calls, both with BusyLampField as the source, and does nothing for Alerting. None of these old member names exist in the current enumerations, so this file fails to compile.

Most of the call-state mapping is direct. Connected becomes CallStateConnected, Incoming becomes CallStateIncoming, Alerting becomes CallStateRinging and Consultation becomes CallStateConsult. Dialing has no same-named member, and the closest match is CallStateOutgoing. I keep it in the transfer group next to incoming, as before. Ringing stays in the refusing group, so an incoming call allows a transfer while a ringing one does not, exactly as with Incoming and Alerting. I do not regroup states here; that would be a behaviour change, not a rename. Any state that falls to the default branch still refuses the drop.

The number source needs a judgement call. The new enumeration appears to have nothing like "chat detection" or "busy lamp field". A clicked callto link and the other dial path are the user choosing a number, so IsUserInput fits. The drag-drop target is an internal phone taken from a busy-lamp key. IsUciCallerId is the nearest fit for a number that comes from the server's own directory. Whatever consumes the source should probably be checked, to confirm these values do not change routing or logging.

Other files move to the same enumerations. Some of them collapse several old held states into CallStateParked, and the rest of the project should be checked for stale names. A test should pin down the drag-drop table: connected maps to consultation, incoming and outgoing map to transfer, ringing and consult are refused. It should also check which source each dial path passes.